When I drag a crop frame on the preview upward or to the left of where I started, no frame shows while I drag. It only appears after I let go. The frame should be drawn during the drag in every direction, so I can see what I am selecting.

In the mouse-move handler, while the crop frame is being dragged, the code converts the start point by calling 坐标变换 and dividing by 4, then builds RcDraw straight from point1_rec and point2_rec. The width is point2_rec.X − point1_rec.X and the height is the Y difference, so dragging up or left gives a negative width or height. The comment I am adding to this line says Panel11_MouseUp already keeps its rectangle at a top-left origin with positive size, which is why the frame only appears once the mouse is released. The drawing code probably does not draw a rectangle with a negative size.

The least invasive fix is to do the same here when building RcDraw. I take Math.Min of the two X values and of the two Y values for the corner, and Math.Abs of the differences for the size. I considered fixing the painting code to handle negative sizes instead. I rejected that because other users of RcDraw may also expect a positive size, and it is better to match what MouseUp already produces. The edge case is a drag with no movement, which gives zero width or height and stays harmless. The else branch, which moves an existing frame, is left alone. A test should drag from a point left of the sheet to one inside it and check that the crop covers the area between the two points. It is also worth adding a drag that goes up and to the left.